The socket wrapper and its two connection classes expose methods whose names do not match what they do. The call that sets the SSH host is named as if it sets an auth value, the password setter is named for a host name, the fingerprint setter is named for a user name, and Close actually starts TLS. Callers such as MySqlMessenger have to map their own accurately named settings onto these names, which invites wiring mistakes. Please rename the members so each one says what it configures. Observable behaviour must not change.

Today SocketFacade forwards to a connection object, either the plain connection or an SshChannel, and both call into an engine whose single-letter methods are unclear. The member names on all three layers are misleading. SetAuthValue goes to engine.l, and the messenger uses it for the SSH host. SetHostName reaches engine.K and carries the SSH password. SetUserName stores a value in the channel's allowedHost, which is then compared during host key validation. GetStringOption is the generic config call, and the messenger calls it with "ReduceMemoryAllocation=true". ConfigureForward and ConfigureSshForward take a store type, store, password and subject, so they set client certificates. GetCount returns the timeout that ReadResponse multiplies by 1000.

The real meaning is already clear from the messenger, whose public methods are correctly named: SetSshHost, SetSshFingerprint, SetSslStartMode, SetFirewallHost and so on. The layer below just carries meaningless or wrong names. So I am renaming every member along the chain to match the messenger's vocabulary: SetSshHost/Port/User/Password/Fingerprint, Config, SetSslClientCert, SetSshClientCert, SetSslServerCert, SetConnectionName, SetSslStartMode, the SetFirewall* family, SetConnected, GetTimeout and GetSentLength. Each one keeps the same engine call, so nothing behaves differently. I considered adding correctly named wrappers and keeping the old names, but that leaves two spellings of every setter and preserves the trap. A full rename is cleaner.

The most sensitive case is Close. On the facade it calls connection.Disconnect, which on the plain connection calls engine.x and on the SshChannel does nothing. The messenger routes SetSslStartMode elsewhere, and engine.x is likely the explicit TLS start, so I am renaming it to StartSsl on all three classes. Anyone who calls Close expecting a teardown is currently getting something else. I still need to search the project for callers of Close and Disconnect and decide per call site what was meant. Release and Reset/Initialize stay as they are. GetStatus becomes GetSentLength, and the SshChannel version keeps returning 0.

ValidateHostKey names its second parameter hostName but compares it to the stored value. That value is the SSH fingerprint, because it comes from the messenger's SetSshFingerprint. I am renaming the field to allowedFingerprint and the parameters to fingerprint, keyAlgorithm, certSubject, certIssuer and status. The comparison stays on the same positional argument, so accept/reject decisions do not change. The empty or null guard is also unchanged.

Several other places have to follow. The messenger's constructor calls, its setters, Config, SetConnectionName and the ReadResponse comment and timeout checks all use the new names. Any other callers of the facade or of the connection classes need the same updates. If an interface declares these members, it has to be renamed along with them, and that is worth checking so the build catches every spot.

Tests should pin down the routing, not the names. A fingerprint set through the messenger must still be compared against the fingerprint argument during host key validation. A non-empty mismatch must set accept[0] to false, and an empty value must skip the check. GetTimeout must still drive the ReadResponse deadline, with zero meaning no limit. Config strings must still reach the engine. A quick test that StartSsl is a no-op on SshChannel is also useful.